The procedure documentation code in the ProcedureCollection class does not build. Two things go wrong. First, the loops that walk the grouped queries (parameters by type, by SQL type, procedures by usage and by type) do not get a fresh loop variable of their own. Second, the calls in the global procedure parameters reference do not pass their trailing True/False flags as separate arguments. I want these sections to compile and produce the same output as intended: the same bookmarks, headings, counts and flag values. Otherwise the procedure reference can't be generated at all.

The loops all have the same shape. A LINQ query groups things, and `For Each item In Query` then walks the groups twice. The first pass writes a link list entry with a count formatted with N0. The second pass writes a bookmark, a heading and the sorted members. The loop variable has no `As` clause, so it relies on Option Infer. That only declares a new local if the name does not already resolve to something in scope. This is a collection class, so it very probably exposes a default `Item` property. VB is case-insensitive, so `item` binds to `Me.Item` instead of becoming a new variable. The compiler then rejects it, or at best it means something I never intended.

There are two ways out. I could write `For Each item As <type> In Query`. But the element types here are anonymous (TypeName/Parameters, Usage/Group, Type/Group), so I can't name them. Renaming the variable to something that does not collide with a member is the only clean option. I'll use `entry`, and change the matching `Next` too. The other collection class that walks update packages has the same pattern and needs the same rename. Its element is also an anonymous type, with Scope and Package.

The global parameter reference fails for a separate reason. Each `DocumentProcedureParameters` call passes a query expression inline, followed by the two Boolean arguments. VB's `Select` clause takes a comma-separated list, so `Select para, False, True` parses as a three-item projection. The flags get swallowed into the query and the call is short of arguments. The template-type and SQL-Server-type calls end in `Select New Tuple(...)(...)`, and the flags after them are eaten the same way. Putting each query in parentheses ends the expression before the commas. That way the flags reach the method as the `False, True`, `True, True`, `False, False` and `False, True` written at each call. Splitting each query into a local first would also work, but parentheses change the least.

I must not disturb the inner `Select Parameter, GroupName = ...` in the grouped queries. That multi-item projection is intended, and `Group.First().GroupName` depends on it. I'll also leave the `From item In Group` range variables inside those tuples alone. Query range variables are scoped to the query, so they probably don't hit the same binding problem, though I'll confirm when the project builds. Renaming must not change any string. The bookmark built in each link list entry has to stay identical to the one built for the section below it, or the links break. So only the variable name changes, not the prefixes, and not the way `TypeName`, `Usage.ToString()` or `Type` go into the strings.

Edge cases stay as before. A group with a count of 1,234 still shows with the culture's separator through N0. Procedures with no parameters are still filtered out by the `Parameters IsNot Nothing` checks before the parameter queries run.

For checking, the first test is that the project compiles. After that, generate documentation for a set of procedures with several parameter types and usages. Each link in the by-type, by-SQL-type, by-usage and by-procedure-type lists should land on an existing bookmark with the matching heading and count. The four global parameter sections should also show the friendly-name and final-flag behaviour their arguments ask for.